The iVMS5200 (Blazer) camera source still targets the old client base library and its enums. It reports states, task types and SDK options that the current video interface and SDK wrapper don't have: Disconnect/Stop/Play, LiveVideo/ExportAVI, I420 format, IPhone platform, High/LowQuality streams. It also reads the live-to-archive offset from a client-wide settings singleton. The source needs to build against the current interfaces and report the shared state sequence Connecting, Connected, Disconnected or Error. It must stop claiming a frame format, because it draws into the task's window and raises no frames.

Today the source imports PSClientBase and uses a set of names from an older interface. Its initial state is PSMediaSourceState.Disconnect, and entering the play thread reports Connected before login has even been tried. A successful start of playback reports Play, and a failed branch reports Stop. Live work is keyed on PSMediaTaskType.LiveVideo, and the archive path also accepts ExportAVI. The SDK is called with enumPlatformType.IPhone, enumStreamType.HighQuality or LowQuality, enumRecordStorageType.SceneRecord and enumPlaySpeedParamType.FrameRate. When a task switches from live to archive, its start position comes from PSClientStatic.DBParamManager.LiveToArchiveDeltaS. The new driver, server and test code are written against PSVideoIntrf and the current iVMS5200 wrapper, and those names don't match.

The states are the part I care about most, because the new tests assert an exact sequence. A live run must report Connecting, then Connected, then Disconnected after Disconnect. So entering the thread now reports Connecting, and the moment playback is actually set up reports Connected, where Play used to be. Every place that reported Disconnect now reports Disconnected. That covers login failure, a locked server, a refused password and a successful StopPlay. The guard in Disconnect compares against Disconnected as well, so StopPlay is still skipped when nothing is playing. There is no Stop state to fall back on, so the else branch that used to report Stop now reports Error. The test harness treats Error as a terminal outcome, and for a failed start it is the more honest signal anyway.

The task types collapse the same way. LiveVideo becomes Live in each place it is checked: choosing the real-stream URL query, setting the PlayM4 stream mode and display buffer, and the early return that skips position work for live. ExportAVI no longer exists. The archive-segment condition therefore tests Archive only, and I end up with the same comparison written twice. It's redundant and can be collapsed later. For the live-to-archive start I use the task's own LiveToArchiveDelta instead of the client settings singleton. That removes the last reason to import PSClientBase, and it makes the offset something the task carries rather than global state a test would have to arrange. The other archive path keeps its 2-second early start, which a test pins down.

On the SDK side, I map the old option names to what the wrapper now exposes. The platform type becomes VSM in both the real-stream query and the record-file query. The main and sub streams become MAIM_STREAM and SUB_STREAM. The odd spelling is the wrapper's, and I keep it as it is. Record storage becomes Device, and the speed call uses Normal. The speed branches for x2 and x4 after that call remain as before. I should still check that Device and VSM really address the same storage and platform that SceneRecord and IPhone did against a real CMS, because the wrapper alone doesn't prove it.

Format becomes PSFrameFormat.Unknown. The driver's own description says its sources play into the task's window through PlayM4 and raise no frames. Advertising I420 would invite a consumer to wait for buffers that never come. The test even wires Received to throw.

The tests should pin these behaviours down. A live start must produce exactly Connecting, Connected, Disconnected. An archive request must give a first position two seconds before the asked time, with later positions staying at or before it. An archive recorded too late must end in Error with its start reported. A failed login, refused password or locked server must go straight to Disconnected without a Connected in between. Other consumers of the old Disconnect, Play or Stop names probably need the same pass, and I'll search the project for them.